Dynamic search queries fail or bind the wrong values when search parameters already carry values: the generated filter placeholders start numbering from zero and so collide with the existing ones. Separately, any query error is logged and silently turned into an empty list. Errors should reach callers, and the numbering should avoid the collision.

The query-building block numbers the placeholders it generates for the filter items in `search.QueryModel.Items` using `paramindex`, which starts at 0. But `searchParams` already holds parameters, and those with a non-null `Item2` are probably bound by position as well. So the first generated filter takes an index that is already in use and binds to the wrong value. Starting `paramindex` at `searchParams.Count(w => w.Item2 != null)` places the new placeholders after the existing valued ones. Entries whose `Item2` is null are probably not bound positionally, so I leave them out of the count. That assumption still needs a check against how `searchParams` is consumed.

The catch block logs and then falls through to `return new List<T>()`. That hides real failures, including exactly this kind of binding error, behind an empty result. I'll rethrow with `throw;` so the stack trace is kept, and drop the fallback return. `Reset()` in `finally` still runs. Callers that relied on getting an empty list probably need a look. Tests should check that a filter combined with a valued search parameter returns the right rows, and that a broken query throws instead of returning empty.